In TowerSoldier, the local names in the defense-slot code are misleading. In getDefPos, a flag called isOk is set to true when a slot is occupied. In the respawn loop, the chosen slot transform is called UnitRange. Rename them so each says what it holds, with behaviour left exactly as it is.

getDefPos goes through defPos. For each point it checks whether any unit in listUnit already has that point's position as its posDefense. If none does, it returns that point. The flag isOk becomes true when a match is found, so it really means "taken", and the negated check reads backwards. In the refill loop, which runs from listUnit.Count up to count, the result of getDefPos is stored in UnitRange. That name suggests an attack range, not a defense point, and its capital letter breaks the local naming style. I'll rename them to taken and defPoint.

This is a rename only. The comparisons, the break, the return and the spawn calls all stay the same, so no other code has to change. The case where every slot is filled also stays as it is. If getDefPos returns nothing there, that path behaves as before, and it probably deserves its own look later. There is no new behaviour to test. It is enough to check that the refill still gives each new soldier a distinct free slot.